Three problems on the invoice print and messaging form need fixing. First, invoice printing always uses the per-copy-type report and its copy rows, even when the special print option is not turned on ("T"). Printing should follow that setting. Second, choosing a print-list entry does nothing when the grid has no current row, although most entries do not need a row. Third, building an invoice message from a template breaks on text after the last placeholder and on placeholders it does not recognise. Such text should pass through unchanged.

In the print routine, `PrintFlag == "Invoice"` alone decides two things. It inserts one report row per chosen copy type, and it sets both `rptRef.ReportName` and `strRptPath` to `ReportNameInvoice[0] + ".rpt"`. That is wrong when `strSpecialOPrint` is not "T". I will add the `strSpecialOPrint == "T"` condition to the copy-type insert block. In the report-name block I will override `strRptPath` only in the "T" case and then always set `rptRef.ReportName` from `strRptPath`. That leaves one source of truth for the report name. For the non-"T" path, `strRptPath` must already hold a sensible report name by that point. That is probably set earlier in the routine, but I still need to confirm it.

In the print-list handler, the first step reads `dataGridView1.CurrentRow.Index`. When the grid has no current row this throws, the catch swallows it, and none of the dispatch branches run. Guarding with a null check keeps `intRow` at its previous value and lets the dispatch go on. Any branch that really depends on `intRow` should still be reviewed for a stale index.

The message builder looks for "@" with `IndexOf` and calls `Substring(0, Index)` without checking the result. When no further "@" exists, Index is -1 and Substring throws, so trailing literal text kills the message. When no "@" is found, I will append the remainder and break. Unknown tokens fall through every known branch without advancing `SendingMsg`, so the loop probably makes no progress. I will append them as literal text and advance past them. Tests should cover a template with trailing text, a template with an unknown token such as "@foo", a grid with no current row, and invoice printing with `strSpecialOPrint` set to "T" and to something else.